The damage path in FireCtrlBase marks criticals and heal strikes in the shared `custom` hashtable using bare string literals ("critical", "healstrike"). Other classes read the same keys, so a typo or rename on either side silently breaks criticals or heal strikes. The keys should each be defined in one place and shared by writers and readers.

Right now FireCtrlBase checks whether `custom` already contains "critical" so it does not roll the critical twice. After a successful roll it sets `custom["critical"] = true`. For heal strikes it reads any float already stored under "healstrike", adds each factor from `healStricesfactors`, and writes the sum back. Health then hands `custom` to `AffectorCriticalStrikes.ProcessCriticalDamage` and `AffectorHealStrikes.ProcessHeal`. Those probably look up the same strings, but I still need to confirm it. Nothing ties the spellings together, so a mismatch fails quietly.

I'll use the constants the affectors own, `AffectorCriticalStrikes.CRITICAL` and `AffectorHealStrikes.HEAL_STRIKE`, rather than defining them in FireCtrlBase. The affectors consume these keys, so they are the natural owners. Their values have to stay "critical" and "healstrike" so behaviour does not change, and the affectors should read through the same constants. The same sweep covers the "rageMult", AI slot name and room property strings elsewhere. A test should check two things. A `custom` that already holds the critical key is not rolled again. A preexisting heal strike float is added to, not overwritten.